The main window has no way to enter a pelvic ultrasound scan for an OPD patient, and no way to bill charges other than the OPD fee, such as sonography or IUI. Staff need both reachable from the menus: pelvic scan under Ultrasound, other charges under OPD.

The main form already opens child forms through ShowChild. The certificate handler looks up the patient with PatientRow and passes the name and diagnosis into the view. The pelvic scan entry only needs the OPD number, because the form keeps that number and writes every field through AddPelvicScan.InsertData. So I use the OPDNo() helper and open the scan form only when it returns a number. Other Charges needs the patient's details on the receipt, so like the certificate it goes through PatientRow. It passes PtName, MobileNo, Address and UHIDNo along with txtOPDNo.Text. If no patient is found for Other Charges, or OPDNo() returns no number for the pelvic scan, the handler does nothing, as the existing ones do.

The designer also needs two new menu items with their click events. Other Charges goes under OPD, and Pelvic Scan Entry goes under Ultrasound. Tests should cover both paths. Pelvic scan values should land in the named columns of PelvicScan. Other charges should number receipts using the service and write the patient fields into OtherBilling.